Several UI scripts contain misspelled or meaningless local names, such as `aa` in the soul-unequip callbacks of `ExclusiveObj`, and `kev`, `fargAlpha`, `one_masil` and `ICOM_IMAGE` elsewhere. They make the code harder to read and search. These should be replaced with names that say what the value is, with no change in behaviour, so future maintainers are not misled.

In `ExclusiveObj`, two success callbacks read an integer from the response with `Utility.LoadInt(mobj, 0)` and store it in a local called `aa`. The value is then passed as the first argument to `DataManager.SetUnitSoulData(..., null, Soul_Data.space)`, which clears the soul slot on the unit that held it before. The callbacks then reset that soul entry's `unit_id` to 0. That makes the value a unit identifier, so I'll call it `unitID` in both places. The name matches the `unitID` wording already used in other panels. The two blocks are near copies, so both get the same name to keep them consistent.

This is a pure rename. Each local is used only inside its own block, so it doesn't reach other code, and compiling is enough to confirm nothing else referred to it. I'm doing the same cleanup in sibling scripts in the same pass: `equipTYpe`, `kev`, `upStardEquipInfo`, `one_masil`, `fargAlpha`, `nowLVC` and the private `ICOM_IMAGE` list. In each case I need to update every use inside its scope. Since behaviour must stay identical, there's nothing new for a test to check beyond a clean build. A quick manual unequip and re-equip of a soul would confirm that the callbacks still clear and reassign slots correctly.